When auto refresh is on and every refresh of the downloads grid fails, the app opens a new error box on each timer tick. They pile up behind one another, and the user has to close a long stack of identical "BITS Error" dialogs. A failure that persists should show one error box at a time. Auto refresh should resume after the user dismisses it, as long as the user still has it turned on. A test should hold this in place.

The refresh handler catches BitsException and other exceptions and shows a message box through Common.DisplayMessageBox. It does nothing to tmrGridRefresh. The message box runs its own modal loop, and Windows Forms timer ticks still fire inside that loop. So while the first box waits for OK, the next tick runs the refresh again, which fails again and opens another box on top. If the failure keeps happening, the boxes never stop stacking.

My fix is to stop tmrGridRefresh before showing the box in both catch blocks. After the box closes, I set Enabled back from mnuDownloadsAutoRefresh.Checked rather than restarting it blindly. That way, if the user switched auto refresh off in the meantime, it stays off. I prefer this to a "box is showing" flag. The flag would still leave the timer ticking and doing failing BITS calls under the dialog, while pausing the timer removes the cause. The refresh that comes after the Cancel command probably goes through the same handler, so it gets the same treatment. That is worth confirming.

The test needs a refresh that keeps failing. I create a separate job whose destination path is a directory. I let it reach Transferred, so it can never complete and every refresh fails. I turn auto refresh off while setting this up and back on afterwards. Then I cancel a download so the failing refresh runs. A WinForms timer starts counting modal boxes that carry the form's title once the first one appears. Two seconds later, long enough for several ticks, it records the count and cancels the stuck job. It then closes the boxes newest first. The assertion is that exactly one box was open at that point.